The menu tests stop short in two places where regressions would go unnoticed. In level selection, nothing checks what happens when a second locked level is tapped while the unlock tip is still up. Nothing checks that the level list is hidden once an unlocked level opens the loading screen either. In the garage, nothing checks that browsing upgrade screens and then leaving spends no coins and saves nothing. These behaviours should be pinned down by the existing menu job tests.

The level-select test taps the locked smalllevel_0_7, checks the tip text and that the loading screen's nextPic is hidden, then picks smalllevel_0_3. It checks smallMapIndex is 3 and nextPic is shown, then exits. I want a second locked tap, smalllevel_0_8, after a two-second wait. The tip text should still be shown, and tipsBackground on ChooseLevelList should stay exactly where it was. I capture its position before the tap and compare it exactly, so a tip that drifts or re-anchors fails the test. I also split the wait before exiting the loading screen so I can assert that smalllevel_0_0 is no longer shown behind it. One visible entry is enough to show the list is hidden.

The garage test confirms that the purchase left coinCount at "500" and saved motorProperty3_0 and motorProperty3_1, then taps ok_nextPic twice on the way back to the main menu. Before pressing ok_nextPic I want a short browse. Tapping leveUpPic0 and then beforePic should return GarageClickUI to state 0. Tapping upgragePic should then show "0/4" in GarageDisplayUI.levelText0.

After the first ok_nextPic, coinCount must still be "500" and no motorProperty2_0 key may exist. Viewing upgrade pages must not charge or persist anything. I compare the key against null rather than "0" because "never written" is the stronger claim. The test names stay as they are. Whether any menu code needs fixing depends on what these assertions turn up, which I still need to check.